The repository application no longer compiles: some of its overrides (the window's control-creation callback, its profile prototype accessor, and a nested adapter's shortcut lookup) declare an access level that no longer matches the members they override. It needs to build again with behaviour unchanged.

Right now the window declares `onCreateControl` as protected override, and both `getProfilePrototype` and the nested adapter's `getShortcut(String)` as protected internal override. C# requires an override to keep exactly the accessibility of the member it overrides. The base members are probably public now, so each of these declarations is a compile error. The same fix is being applied to `onCreateControl`, `onCreateHandle`, `onMouseMove`, `onPaint` and `childGotFocus` in other pages, which points to one consistent base-class change. I could narrow the base members back to protected instead, but other code probably depends on them being public, so that change would spread. Matching the overrides to public is the local and minimal fix.

Only the modifiers change. The bodies stay as they are: the command map is still built before `rebuildToolbars`, `RepositoryProfilePrototype.getSingleton()` is still returned, and `getShortcut` still ignores `resourceID`. I should check the rest of the file for other overrides with mismatched access. A test should confirm the build and that `getShortcut` returns the same value for any `resourceID`.